The form's load and bus-scan code checks return statuses, adapter types and the protocol against names defined in several different places. Depending on the file, "success" is XPF_OK, Constants.XP_NO_ERR or XP_ERROR.NO_ERROR, and adapter and protocol identifiers are spread around in the same way. Keeping these parallel definitions in step is error-prone, and it keeps references to old libraries alive. I want one shared, project-wide set of names for status, device and protocol values, used consistently in every file, with no change in how the app connects, falls back or scans.

In this file, the load routine calls AlroTo.XpCreateHandle and compares the result with XPF_OK. If that call fails, it sets DeviceId to XPD_CONNECTION_NONE, flags that there is no interface device, and removes tabs. If it succeeds, it branches on DeviceId. For XPD_CONNECTION_XPUSB it finds the device index and, when DeviceProtocol is XPD_PROTOCOL_SCPI, opens the serial port once. For XPD_CONNECTION_PICKIT it finds the first device and scans the bus. Any other value ends the load with no connection. btnScanBus_Click returns early for SCPI, and later again for PICkit when no module is present. Each of these checks uses the class-local XP* names.

The underlying problem is duplication rather than wrong behaviour. Other files of this form test the same statuses against Constants.XP_NO_ERR or (uint)XP_ERROR.NO_ERROR. They check the PICkit adapter against Constants.USB_PICKIT_DEVICE and the protocol against Constants.XP_SCPI_PROTOCOL. So one concept has three or more spellings, and nothing in the code makes them agree. I want one shared set of constants for success, the adapter types and the SCPI protocol, and I will point every comparison at it. The PMBus command codes are moving to a single home in the same spirit. That is work in the other files, not this one.

I could keep XPF_OK and the other names as aliases that forward to the shared values. That would reduce the edit to a few definitions, but it leaves exactly the parallel vocabulary I am trying to remove, and new code would keep using the old names. Rewriting each comparison site is more edits, but every one is a straight substitution of one name for another. It also lets the using directives for ClassLibrary and PICkitS_DotNet_DLL go away once nothing references them. I still need to check whether anything else in those namespaces is used before I remove the directives.

The risky part is numeric equality. The success constant must have the value that XpCreateHandle, XpFindDeviceIndex, XpFindFirstDevice, XP_OpenSerial and the scan routine actually return. Elsewhere the code already tests Status == 0 after a read, so success is probably zero, but I will confirm this against the old definitions. The device identifiers matter even more. DeviceId is passed into XpCreateHandle and then branched on, and any value that is not one of the two adapters falls into the no-connection branch. If the new PICkit or GalmeBex USB value differed from the old one, a working setup would quietly load with no adapter and no error message. The protocol value has the same hazard for the SCPI serial-open path and for the early return in the scan.

The retry logic depends on these values too. When the GalmeBex USB path finds no device, it sets DeviceId to the PICkit value for the next pass. When the PICkit path fails, it sets DeviceId to GalmeBex USB with no break, so the loop runs again until the LoadAgainCount check stops it. Those assignments have to use the new names so that the alternation between adapters keeps working. After the switch, the class-local XP* definitions should be removed, probably elsewhere in this partial class, so that no stale copy remains to drift.

For verification, a build shows that every reference resolves. A small test should check that each new constant equals the value of the name it replaces. On the load path I want coverage of each branch: a failed handle (no-interface flags set, DeviceId reset to none), GalmeBex USB with and without SCPI, PICkit success, the PICkit-to-USB and USB-to-PICkit fallbacks ending at the count check, and an unknown DeviceId. For btnScanBus_Click, SCPI must still return before the lists are cleared, and PICkit with no module must still return with empty lists.